When a grid is grouped and a user types a new record into the new-row template, the group headers get disturbed while the edit is still in progress. The record should be added normally, the group headers should stay in place, and the template row should remain last. Grouping should only be rebuilt once the edit is stored.

On GridChangedTypeEnum.RowAdded, the handler either re-sorts through the engine or clears the sort glyph with ShowSortAt(SortFlags.None, -1). The sort step already skips re-sorting while NewRowController.Navigating is set, so the record being added stays on the template's row. After that, filterLogBuildStarter() runs unconditionally. That call probably rebuilds the grouped layout. When the template creates the pending row, the rebuild runs in the middle of the edit and rearranges the group headers around a record that is still being typed.

I'll guard filterLogBuildStarter() with the same !NewRowController.Navigating check the sort step already uses, so both steps treat the template the same way. The comment will say that the record's groups are rebuilt when its edit is stored. I still need to check that the store path actually triggers a rebuild. Rows added by other means keep rebuilding at once. The test will group by Region, click the template's Name cell, type "xyz" and press Enter. It then checks that the table has the new value and that the layout puts xyz under an empty-region header ahead of East and West, with the template staying last.